The test harness for the desktop crossword form has a Status accessor that assumes a second Label sits in the top panel. No test relies on it any more, and it breaks silently if that panel's labels change. The harness should expose only controls the tests actually use.

The harness wraps the form and exposes its controls by position: three ComboBoxes in TopPanel for Lang, Level and Puzzle, the grid and clue panels taken from the SplitContainer, and Status, which picks the second Label in TopPanel with ElementAt(1). That positional lookup is fragile. If the top panel ever holds fewer than two labels, or they are reordered, Status throws or returns the wrong control. The exception only appears when something calls the accessor, so the fault stays hidden until then.

I want to delete the property rather than change it to look the control up by name. Nothing in the tests should be reading it, so keeping an accessor nobody uses only keeps the fragile assumption around. I still need to search the test project for any remaining use of Status before removing it. No new test is needed, but the existing suite has to build and pass afterwards.